In the handheld ticket handling code, the flag that records whether a weight load subtraction must run is named LoadSubstractionIsRequired. That name misspells "subtraction" and uses PascalCase, although it is a local variable. It should be renamed to read correctly and follow local naming style, with no change in behaviour.

The method declares a local bool, LoadSubstractionIsRequired, next to HandHeldTicketHasApplicableWeight. It is set to true inside the job-item loop when settings.ApplyLoadSubstraction is on. Later, under that same setting, it decides whether LoadAnalysisJobHelper.ApplyWeightLoadSubtraction is called with weighbridgeJobItem, message.UserName and dc. The name repeats the "Substraction" misspelling and is PascalCase, unlike normal camelCase locals. I plan to rename it to loadSubtractionIsRequired at its declaration, its assignment and its check, and nothing else.

I am not renaming settings.ApplyLoadSubstraction, even though it has the same misspelling. It is a settings member, so other code and possibly stored configuration probably depend on that name. Changing it would widen the scope well beyond a local cleanup. HandHeldTicketHasApplicableWeight has the same casing issue, but I am leaving it alone to keep this change narrow. Because this is a pure local rename, the code still compiles and runs the same way, so no new test is needed. Existing tests should still show the subtraction running only when exactly one live job item has a positive net weight.